In EN 1992-4 / AS 5216 designs, the actions screen's load states 9 and 10 still carry the ACI fatigue labels, and seismic capacities are not tied to them. Picking those states should apply the C1 and C2 seismic values (pullout, steel shear, αV,seis, αeq reduction) so results match the standard.

In this switch over the load state, cases 9 and 10 pick the bond stress Tau_UC. Case 9 takes Tau_Cr with the cracked normalization exponent, and case 10 takes Tau_Seis. Their comments still call them "ACI Fatigue cracked" and "ACI Fatigue seismic". The CEN seismic helpers, though, key off design.Actions.IsSeismic, which reads the ACI states. They also compare against SEISMIC_CATEGORIES values 1 and 2, which are not the screen's 9 and 10. As a result, choosing C1 or C2 probably never reaches the EQ product values.

I'm renumbering SEISMIC_CATEGORIES to C1 = 9 and C2 = 10 so the load state itself is the category. I'm also adding a CEN-side seismic test in place of IsSeismic. Calling IsSeismic from the CEN paths would keep mixing in the ACI meaning. The case bodies here already fit cracked C1 and seismic C2, so only their comments change, naming C1 and C2. I still need to check other places that switch on 9 and 10, because they may also assume fatigue.

A theory test should pin down three load states. State 1, uncracked, should give static values. States 9 and 10, cracked, should give the αeq-reduced pullout and the αgap- and αeq-reduced steel shear.